When a row is added through the selector, it gets appended once for every existing grid row whose "douserid" differs. The grid fills with duplicates, and a row whose user is already present still gets appended if other rows differ. A new row should be added at most once, and only when no existing row has the same user.

Right now modifySingledata loops over the rows from OwningGrid.SaveData() and decides per row. A matching row raises the "该选项已经存在！" alert. Every non-matching row calls CheckCanAppend and then AppendRowData. So a grid of several rows gets the same row appended several times. A match near the end does not undo the appends already made for earlier rows. Several matches also mean several alerts.

I'll turn the loop into a pure search. It sets an exists flag and breaks on the first match, so the alert fires at most once. The decision to append then happens once, after the loop. The try/catch around CheckCanAppend can no longer rely on continue, so I record a refusal in a canAppend flag and skip the append silently, as today. I guard the append with listDate.Count > 0. That keeps the current result for an empty grid, where the loop body never ran and nothing was appended.

Tests should cover these cases:
- Several non-matching rows produce exactly one append.
- A match in any position, including the last row, produces no append and a single alert.
- A CheckCanAppend exception produces no append and no alert.